When a calculation fails with "Unable to calculate a solution", the screen still shows the results of the previous successful calculation. This is misleading. The comparison and other-calculations panels should be cleared to empty results whenever the calculation fails, so that nothing stale is on display.

In the failure branch of the calculation, the view model sets ShowErrorMessage and ErrorMessage. It then replaces the models by writing the backing fields flightCompareModel and otherCalcModel directly. The existing comment already says no property-changed notification is raised. The bindings therefore keep pointing at the old model instances and keep showing the last good results. Assigning through the generated FlightCompareModel and OtherCalcModel properties raises PropertyChanged, so the views rebind to the fresh empty FlightComparisonModel and OtherCalculationsModel. I prefer this to calling OnPropertyChanged by hand beside the field writes, which is the same effect done twice over. While I'm in the file, I'll also put the disclaimer StreamReader in a using declaration so it gets disposed.

A test should run a good calculation first, then force a failure; a primary turn of 0 degrees probably does that. It should check that the error message is set and that PropertyChanged fires for both model properties. It should also check that the shown comparison is empty, for example that the primary turn degrees read 0.